The form designer loses or garbles things in several everyday cases. When a saved form is reopened, the tick options come back unticked, element sizes snap back to their auto size, and choose lists typed over several lines lose their line breaks. A choose list whose lines end in a bare LF, not CR LF, becomes one group. Arrow keys sometimes move the focus instead of the selected element, and when they do move it, the position boxes and alignment guides lag behind. Clearing the form leaves a dead element selected. A saved form should reopen exactly as it was.

Today format_list splits a choose list only on CR LF, so text holding bare LF line breaks becomes one brace group instead of one group per line. On load, columns 8 to 21 turn into True only when the line reads exactly "True", but the ticks value reaches the compiled code as TRUE, which suggests the stored text uses that spelling too, and then it loads as False. Columns 2 to 7 are read back line by line, so a multi-line value such as a choose list cannot survive unless its breaks are stored as a marker. I will restore Chr(2) to LF on read. The save side has to write that marker in place of line breaks, and I still need to check that it does. Width and height are assigned while the label may still have AutoSize on, so the saved size is overwritten. set_properties already turns AutoSize off first, and load should do the same.

For the list I will first remove every CR and then split on LF. CR LF and bare LF then give the same groups, and the MINUSONE special case stays as it is. For the booleans I will compare the text in upper case, so "True" and "TRUE" both give True and anything else gives False.

The arrow-key handling in labels_KeyDown changes left and top by 3, but it never refreshes the property boxes. posx2 then still shows the old value, and the next edit in the panel writes the stale position back and moves the element home again. I will call update_properties and find_alignment after the Select, as the drag path does. Arrow keys are normally navigation keys, so a focused label does not get them as input. A PreviewKeyDown handler added in the same place as the other handlers can mark Left through Down as input keys. I prefer that to a form-wide key override, which would also take the arrows from text boxes. The Keys range from Left to Down covers exactly the four arrows.

clear_form removes the labels, but selected_idx can still point at one of them, and an arrow press afterwards would reach a removed element. I will call unselect_items, show the form's own properties with show_prop(0), and give the title input the focus, all before the removal. With AutoScaleMode at Font in the designer file, the ×3 pixel arithmetic could drift with the system font, so that setting changes to None.

Tests should pin down the following. After a Right arrow, posx2 reads "11", typing in a help box keeps Left at 33, and the compiled code carries the new x. Clearing with an element picked leaves selected_idx at -1 and prop0 visible, and a later arrow press does not fail. A form with a resized, ticked field and a two-line choose list compiles to exactly the same code after a save and a reload.